Skipping the hub intro with Jump brings up character select as intended, but the character confirmed there does not reliably end up as the one that spawns. The intro's own canvas setup probably still fires later and disturbs the selection. The confirmed character should always be the one that spawns.

Right now HubCameraSkip, on Jump, fires the animator's "skip" trigger and sets up selection right away: it activates target.charSelectCanvas, sets charSelectActive and clears m_hQueue. Nothing stops the target's InitCanvas coroutine, which the normal intro probably uses to do the same setup after a delay. That coroutine keeps running and probably re-runs canvas or selection setup after the player has already confirmed, so the spawn no longer matches the choice. The simplest fix is to stop InitCanvas at the moment of the skip. A guard flag inside the coroutine would also work, but it spreads skip logic into two places. One thing to check: StopCoroutine with a name only works if InitCanvas was started by its string name, so I need to look at how it is started.

The existing hub-intro test already checks that the first Jump shows character select without playing sfx_charSelect. I am extending it. It sets GameManager.instance.setStage to 1 so the hub state is predictable, waits 30 frames before the confirming Jump so the confirm is not caught in the skip frame, then holds Horizontal -1 for 260 frames. It asserts that Player.current.charInf.CharacterName is "Telrilin", which is probably the stage-1 default. Together these pin down that the confirmed character is the one that spawns.